The start data builds a run too thin to play. There is one floor: a 16 by 16 room of floor tiles with a single wave of three melee succubi and a 30-second timer. There is only one enemy type. The shop has no items to sell. The hero starts with no weapon, and the starting inventory mask is created but has no cells. The experience table has only one level-up.

I want a short but complete run. It should have two floors with the elevator, a crate and a spike trap, waves drawn from two enemy types that drop gold and experience, and a stocked shop. The hero should start holding a sword on a usable board, and there should be several level-ups. Without this, the floor-to-floor and shop loop cannot be exercised end to end.

Right now `GameData.Register` calls `RegisterProps`, `RegisterEnemy`, `RegisterLevel` and `RegisterCharacter` in sequence, before the trap manifest and the camera angles are built. `RegisterEnemy` adds one `EnemyData`, "Succubus Melee" (10 health, 1 damage, speed 2), and registers its prefab under the id's name. `RegisterLevel` builds one `LevelData` from one floor piece, with one wave of three of that enemy and a `levelDuration` of 30. `RegisterCharacter` creates a `ScriptableMask` for the starting inventory but never fills its `mask`. It adds no starting weapon, and it tacks a one-entry `ExperienceTable` onto the end. That is enough to enter a floor and nothing more. With no item manifest entries, no second floor and no gold or experience drops, the shop and progression code never get real input.

Growing `RegisterEnemy` and `RegisterLevel` in place would bloat this file, which already mixes manifests, props, character stats and camera setup. I'd rather pull everything about the run itself into its own partial of `GameData`, behind a single `RegisterRun`. That partial covers the floor count, the enemies, the floors, the shop items with their rarity table, and the experience table. The old enemy and level methods go away, and the experience table leaves `RegisterCharacter`, because it belongs to the run's progression rather than the character. The item ids live there as constants, so the character can refer to `Sword` by name.

I'll call `RegisterRun` at the very end of `Register`, just before returning, instead of where the enemy and level calls used to sit. It writes `gameConfig.standardFloorCount`, so it has to run after whatever sets up `gameConfig`. Putting it last avoids depending on the order of everything in between. I still need to confirm that nothing between the old call site and the end reads `enemyManifest`, `levelManifest` or `experienceTable`. I believe nothing does, but that still needs a look.

On the character side, the mask needs real cells. I'll give it a 3 by 3 grid, all true. If it stays empty, the starting weapon probably has nowhere to go on the board. `startingWeaponsSelection` gets the sword. The character only holds an id, so it doesn't matter that the items themselves are registered afterwards in `RegisterRun`. What does matter is that the sword actually appears in the item manifest under that id. Otherwise whatever places the starting weapon on the hero's board will look it up and find nothing. The scene side will need a helper wired to the inventory grid and the item manifest to do that placement.

The boss tests build on `GameData.Register` and will feel this. They assume a single floor and reuse its map, with a hero who has nothing equipped. With two regular floors, a starting sword and an elevator in the room, they need to set their own floor count and give every floor a plain walled room. They also need to clear the starting weapons. If the boss id matches one of the new enemies' ids, they should replace that enemy rather than add a duplicate to the manifest.

Tests should pin down the following:
- `standardFloorCount` is 2, and the level manifest holds two floors, each lasting the floor duration.
- Both enemies are in the manifest, with their prefabs registered under their ids' names, and they drop the configured gold and experience.
- The hero starts with the sword on a fully open 3 by 3 mask, and it is actually placed on the board in the scene.
- The experience table has three level-ups with the intended thresholds and inventory points.
- The existing boss-floor tests still pass after their setup is adjusted.